Several methods in the terminal's main page code carry leftover clutter that makes them harder to read than they need to be. The image picker declares its result as null and assigns it on the next line. The virtual card list filler goes through an alias that looks like a copy but is not. The PIN change and reset helpers park their result in a local only to return it. Two methods use the meaningless names `f` and `newemp`. The cleanup should keep behaviour exactly the same while making each method's intent obvious at a glance.

The picker method creates `storageFile` as null and then assigns the awaited `PickSingleFileAsync` result straight after, so the first assignment never does anything. When I fill `virtualCardList`, I assign it to `tmpList` and call `AddRange` on that. Because `List<SmartCard>` is a reference type, `tmpList` is the same list, so the cards already end up in `virtualCardList`. The name suggests a temporary copy, which it isn't. `RequestPinChange` and `RequestPinReset` both await into `requestSuccess` and return it with nothing in between. `InitSmartCardReaderAsync` keeps the device list in `f`, and the fingerprint search keeps the bytes from `DebugReadFingerprintAsync` in `newemp`.

This is a readability problem and not a bug. I want each of these to say what it does. I'll declare and await `storageFile` in one statement. I'll call `AddRange` directly on `virtualCardList` so nobody reads it as a copy. I'll return the awaited calls directly in both PIN helpers. In `RequestPinReset` that means the `return await` wraps the whole lambda handler, including the deferral's `try`/`finally` with `def.Complete()`, and the handler body stays unchanged. For the names, `f` becomes `readers` to match the same word in the card list loop, and `newemp` becomes `imageData` because it is assigned to `AsImageData`.

I could also do more here. In the picker, the `if (storageFile != null)` check right after the early return for null is now redundant. I'll leave it for now and keep this pass to the listed items. The same goes for the `//NOT NEEDED currently yet` note on `RequestPinReset`: the method stays, and only its body gets simpler. Returning the awaited value directly keeps the same await point, so exceptions from the provisioning calls still come out of these async methods as before.

Every rename is a local inside a single method, so nothing else needs updating. The `firstReader` lookup and the `imageData == null` early return keep their logic under the new names. There isn't really anything new for a test to check. What matters is that the virtual card list still collects the cards from every reader before it becomes the `ItemsSource`, that cancelling the picker still returns null, and that the PIN helpers still pass the provisioning result through.